The question views in Bridenex.MBoss.Views have small bits of untidy code that make them harder to read and maintain. The method that moves to the final screen is misspelled as GotToFinal in both the music and the text question views. The music view's button handler reads the carousel's visible views and never uses them. It also calls its question variable VisibleView and passes buttons by ref for no reason. A few local aliases and an unused cast add noise. I'd like this cleaned up with no change in behaviour: scoring, recolouring and navigation to the final page must work exactly as they do now.

Right now OnBtnClick in the music view assigns Carrousel.VisibleViews to a local called items and never reads it. It then casts the tapped button's BindingContext to QuestionFull, but stores the result in a variable named VisibleView. That name points back to the carousel lookup that the nearby comment says is no longer needed, so it misleads. Process takes its Button by ref, yet it only uses the button and never assigns a new one to it. The ref forces each caller to pass the specific deconstructed local. That suggests a need for write-back that doesn't exist, since Button is a reference type and changing its colour needs no ref. In the loop over visible views, currentItem is copied into itm before the type check, which adds nothing. The text view has a leftover cast of a MusicButtonView child into asd that is never used.

My approach is mechanical. I'll rename GotToFinal to GoToFinal in both views, along with their call sites. I'll drop the unused items local and rename VisibleView to question. I'll remove ref from Process's signature and its four call sites, collapse itm into currentItem, and delete the unused asd cast. I'm keeping the MusicButtonView branch itself, now empty. Removing it would let those children fall through to the Grid check, which is only safe because a MusicButtonView is probably not a Grid. Leaving the branch means I don't have to reason about that.

The behaviour to preserve matters. wasAnswered is captured before Process runs, and navigation fires only when count == maxCount && !wasAnswered. The audio stop call before GoToFinal in the music view stays where it is. Both methods are private, so the rename should not reach callers outside these classes, but I'll still search the project for any other GotToFinal references.

A test should confirm that tapping an answer button still scores and recolours only once per question. A second tap on an answered question should change nothing. Answering the last unanswered question should navigate to the final page exactly once, and in the music view it should stop the audio first.